Two methods in MapManager are hard to read because their locals have meaningless numbered names. In ShowYingdiDistance they are array, name/name2, key/key2 and itemShowIcon/itemShowIcon2. In the animal-icon method they are gameObject through gameObject4 and animalMap2. Anyone touching the camp-icon hiding or the animal minimap icons has to trace which variable is which. I want these locals renamed to describe what they hold, with the doc comment kept in step. Behaviour must stay exactly the same: same icons hidden, same prefab and sprite loaded, same dictionary updates.

ShowYingdiDistance splits its tag on commas into a string array. It builds two "yingdi_" lookup names from the first two entries. If either name is missing from this.icons, it picks the two "_yingdi" keys for hiding. If both exist, it compares their transform positions with Vector2.Distance. A distance greater than 0.1f picks the "_yingdi" keys, and anything else picks the "_goodtherebyname" keys. It then deactivates whichever of the two keys exist. The logic is fine. The trouble is purely that "array", "name2", "key2" and "itemShowIcon2" say nothing about which of the pair they hold or what role they play.

The animal method is the same story. When homeTag is not yet in animalList, it loads the LittleMapItemShowIcon prefab from Resources and instantiates it under findItemParent. It sets the Image sprite from the Goodtip goodName and stores a new AnimalMap. In the else-if branch, where the stored animal differs from the passed one, it destroys the old icon's gameObject and repeats the same steps with gameObject3, gameObject4 and animalMap2. It then assigns the result into animalList[homeTag].

I'll rename the split result to names. The lookup strings become firstName/secondName, the chosen keys firstKey/secondKey, and the looked-up components firstIcon/secondIcon. The summary comment refers to "array[1] throws", so it has to say names[1] to stay accurate. In the animal method the loaded asset becomes prefab and the instantiated object becomes icon, in both branches. The replacement struct becomes newMap, so it reads clearly next to the animalMap being replaced. Reusing prefab and icon in the second branch is legal because the two branches are separate blocks. Nothing else in the method appears to declare those names, but I'll let the compiler confirm there's no shadowing conflict with the outer animalMap.

I considered going further: pulling the duplicated prefab-load/instantiate/sprite code into a helper, or collapsing the repeated "_yingdi" assignments in ShowYingdiDistance. Those would change the method's structure and make this harder to review as a no-op. The task is readability of names, so I'm keeping statements and their order identical and only changing identifiers.

Edge cases stay as they are, and I'm not touching them. A tag without a comma still throws on names[1], which is what the comment documents. The distance boundary stays strictly greater than 0.1f. Keys that are absent are still skipped by the ContainsKey guards. All renamed variables are locals, so no callers, serialized fields or inspector bindings are affected. Other files need no changes unless something reflects on local names, which is unlikely.

For testing, a quick check would pin the behaviour down. Call ShowYingdiDistance with two present camp icons placed close together, then placed apart, then with one missing. Assert which of the "_goodtherebyname" and "_yingdi" icons end up inactive. For the animal method, register an animal for a homeTag and then a different animal for the same tag. Assert that the old icon is destroyed, the new icon has the right sprite, and animalList[homeTag] holds the new animal. If these tests show the same results before and after the rename, the change is confirmed as pure renaming.